The pad G-code generator writes its coordinates, arc offsets and feed rate using the current Windows culture. On machines set to a locale that uses a comma as the decimal separator, the output comes out like "X12,5 Y3,25", and the controller cannot parse it, so pads are misplaced or the job fails. The generated G-code should always use a period for decimals, whatever the operator's regional settings are. Circular pads and rectangular pads, including their fill passes and outlines, should produce the same text on every machine.

The pad loop builds G-code by string concatenation into a StringBuilder. For circular pads (PadStyle 'C') it emits a G0 move to the left edge of the circle at (X - currentRadius, Y). It follows that with a G2 arc carrying an I offset of currentRadius. When LINENUM is nonzero it then steps inward by ToolDia in a while loop, emitting a G1/G2 pair per ring. For rectangular pads it moves to the centre, feeds to corner1, and calls GenerateGcodeRectangle. That helper emits four G1 moves around the P1/P2 corners. The fill then repeats while the corners shrink toward the centre. Every numeric value goes in through a bare ToString(), or, for zFeedRate, through implicit string concatenation.

Bare ToString() on a float or double uses the current thread culture. On a German or French system that yields a comma decimal separator. G-code interpreters expect a period. A comma either breaks parsing or truncates the number, so the output is only correct on machines with a period-decimal locale. Concatenating zFeedRate to a string also calls its culture-sensitive ToString(), so the feed rate is affected whenever it is not a whole number.

I want to pass CultureInfo.InvariantCulture explicitly at each conversion in this code, which needs the System.Globalization using. One alternative is to set the thread's CurrentCulture to invariant at startup. That would also change how the UI displays and parses numbers for the user, which is not what we want for a WinForms app. It would also be a hidden global dependency. Another is to wrap the values in a formatting helper or switch to string.Format with the invariant provider. That is cleaner long term, but the minimal, explicit fix is to pass InvariantCulture at the existing call sites and keep the output format otherwise identical. Every emitted number gets the invariant provider: the X/Y values, corner coordinates, radius offsets, and the F value. The literal parts such as "E.1", "J0" and the double space in the rectangle helper's "G1 E.1  X" stay exactly as they are.

Some edge cases matter. Negative coordinates are fine, since invariant culture uses a plain hyphen-minus. Floats that hit exponent formatting would still print an "E" notation, which is a separate issue that invariant culture doesn't fix. Pad coordinates in normal ranges won't do that. Values that are whole numbers print without a decimal point under both cultures, so nothing changes for them. The zFeedRate type needs a quick check. If it's an int, the explicit ToString(CultureInfo.InvariantCulture) is harmless. Other G-code emitters in the project probably have the same bug and still need a look. I'm limiting this to the pad generation and rectangle helper here.

Nothing else in this file needs restructuring. The loop logic, the ToolDia stepping, the OutlineOnly break/continue behaviour and the LINENUM == 0 early continue are all untouched. GenerateGcodeRectangle keeps its signature, so callers are unaffected.

A test should set CurrentCulture (and CurrentUICulture for good measure) to something like de-DE. It should then generate G-code for a circular pad and for a rectangular pad with fractional X, Y, PadCenter and ToolDia values, and assert that the output contains no commas and that each X/Y/I/F token parses with double.Parse under invariant culture. A second assertion should compare the output under de-DE against the output under en-US and require them to be byte-identical. Calling GenerateGcodeRectangle directly with fractional PointF corners under a comma culture pins down the helper on its own.